Joining a service address with a relative path drops the separator when neither side supplies one: a base path of "/svc" plus "x" becomes "/svcx". Callers such as the local data-service lookup should get "/svc/x" whether or not the path has a leading slash.

Today the join looks at only two cases before appending. If the base path ends with "/" and the requested path starts with "/", it handles the doubled slash. If the base path is empty, it sets it to an empty string. Otherwise it concatenates as is, and the existing comment documents the result: "/svc" plus "x" gives "/svcx". That breaks any caller passing "events" instead of "/events". The mixed cases, "/svc/" plus "x" and "/svc" plus "/x", already yield one slash.

I'll add one more branch after the empty-base case. When the path is non-empty, the base doesn't end with "/", and the path doesn't start with "/", it appends a "/" first. I could rewrite the whole join as trim-both-then-insert, but that would touch cases that already work. Checking for a non-empty path keeps an empty path from gaining a trailing slash. I'll update the comment to match. A test should check that GetLocalSystemDataServiceAddress returns the same URL for "events" and "/events".